After a saved rack that uses a chain fuze is opened and saved again, the next new rack built in the configurator still behaves as if it had that chain fuze. A new mortar rack with single shots shows a fuze line, and its preview does not fire both pipes at once. Each new rack should start with its own default fuze, so the preview matches what was built.

When GUI_FrameConfiguration starts a new rack, it resets userConfiguredFrameID to -1, creates a fresh UserConfiguredFrame and calls Init(frameID). It never touches lastselectedID, which is probably the fuze the UI treats as currently selected. After editing a chain-fuze rack such as the saved "Fountains" ground rack, that field still holds the chain fuze. The new rack then inherits it, so the fuze line renderer turns on and the preview fires the pipes in sequence. I set lastselectedID to the new frame's fuzeIDOverride right after Init. That ties the selection to the frame's own value and avoids hardcoding a default ID that could differ by rack type. I still need to check that fuzeIDOverride holds a sensible default after Init, and whether opening an existing saved rack syncs lastselectedID along a separate path.

The test replays the exact steps. It opens the floor rack, saves it, switches display mode, and adds a high60 rack. It drags two items, then asserts that fuzeLineInstance's LineRenderer is disabled. It then previews and expects exactly two objects named "shot" in levelInstances, with no engine exceptions.